When a two-point or three-point card is played on the active ball, the card toggle should keep showing the spent card's image and stay unclickable until it is reset. Today the spent-card image probably does not stick, so players lose that feedback.

In both the two-point and three-point branches, the handler does several things in order. It sets this toggle's Image sprite to the card's sprite, decrements the matching SaveLoadScript counter, and calls SetPoint on the active ball's BallScript. Only then does it call DisableCardsToggle, before setting the Button to non-interactable. The comment says the toggle should show the spent card until ResetToggleImage runs. My likely explanation for why it doesn't is that DisableCardsToggle also touches this toggle's sprite, overwriting the image that was just assigned. I still need to check its body to be sure.

The smallest fix is to call DisableCardsToggle first in each branch, so the sprite assignment runs last and wins. I prefer this to adding special cases inside DisableCardsToggle, because that method is probably shared with other callers. The counter decrement, the SetPoint call and the interactable flag stay the same, and only their order relative to the disable changes. A test should play each card type and check that the toggle's sprite equals that card's sprite afterward and that the button is not interactable.